The updater breaks in two ways. When the downloaded zip was written by a streaming tool, so that entry sizes come only after each entry's data, the files it extracts come out wrong instead of holding their real contents. Also, when SystemSet.ini gives MainExeName with an ".exe" extension, the updater neither ends the running client nor relaunches it properly. Updates should extract every entry correctly no matter how the archive was produced, and MainExeName should work with or without the extension. The tests should cover both cases.

Today the extraction loop sizes its buffer from zipStream.Length and does a single Read into it. That only works when the entry header carries the size up front. A zip written to a stream that can't seek leaves the size for a trailer after the data, so Length is probably not usable at that point. Even when it is, a single Read is not guaranteed to fill the buffer. The sturdy fix is a plain copy loop: read a fixed 4096-byte chunk until Read returns 0, and write only the bytes actually read. I prefer this to trusting the header size or reading the entry in two passes. It doesn't depend on how the archive was made, and it keeps memory flat for large entries.

The process handling compares ProcessName.ToUpper() with mainExeName.ToUpper(). A process name never includes ".exe", so "updvictim.exe" never matches and the client keeps running. The relaunch adds ".exe" to mainExeName, which would give "name.exe.exe". Running Path.GetFileNameWithoutExtension over mainExeName in both places handles both spellings the same way. A bare name passes through unchanged, so existing configs keep working.

For tests I'm turning the extraction test into a theory. One case builds the zip into an ordinary MemoryStream and the other into a MemoryStream subclass whose CanSeek returns false, so ZipOutputStream writes sizes after the data. Both still include the 300000-byte random entry, which needs many read iterations. The existing assertions about every entry and IsUpdate being cleared cover both cases. BuildZip gets an overload that takes the target stream, and the old signature delegates to it. The kill test becomes a theory over "updvictim" and "updvictim.exe" and writes the value into MainExeName. In both cases it checks that the sleeping victim exits within the timeout. The relaunch path uses the same extension stripping, but these tests don't exercise it directly.